Under Mono, the UI tests hang or lose events when a test spins up a UI thread of its own. That thread can take X events meant for the event log's UI thread. Once it ends, invokes on its windows wait forever. Every test's WinForms work should run on the one UI thread the host uses, so the suite runs reliably.

Today one test class has a private OnUiThread that invokes the steps on the event log's UI thread through EventLoggingService.GetInstance().Invoke. It captures any exception and rethrows it with ExceptionDispatchInfo so the stack trace is kept. Other test classes still create their own STA threads, join them, and let them end. The metadata view host, RunSta and ServicesController's helper all do this. Under Mono that is the cause of the trouble. A second UI thread competes for X events, and windows created on it keep receiving invokes, such as the thumbnail load and the metadata events, after the thread is gone.

I'll move OnUiThread into SharedServicesHost as a public static helper and have every test run on the event log's UI thread. It constructs a SharedServicesHost first, probably so that the event log and its UI thread exist before the invoke. ServicesController's helper no longer sets a WindowsFormsSynchronizationContext, so it relies on the one the UI thread's message loop provides. That needs a check. Tests should pin down that an exception thrown inside the steps reaches the caller.